Leaving the highway from the leftmost lane is not counted as a highway rule break, but leaving from the rightmost outer lane is. Players should be penalised equally for exiting the highway from either outer lane, so the rule check needs to match the actual lane layout.

When the player passes the end-of-speed-limit point, the code shows the info screen, clears PlayerCar.IsHighway, and calls OnRuleBreak if currentLane is Lane.Lane0 or Lane.Lane4. The Lane enum runs Lane1 to Lane4 from left to right, and off the highway only Lane2 and Lane3 are used. There is no Lane0, so the left outer lane is Lane1, and the check has to name that value for a left-side exit to count. The scene setup puts four lanes at x -1.72, -0.6, 0.6 and 1.72, which fits the outer lanes being Lane1 and Lane4.

The fix is to compare against Lane1 and Lane4 and to correct the comment with it. I am not switching to a range check like "not Lane2 or Lane3", because naming the two outer lanes is clearer. It would also be worth searching the rest of the project for other uses of Lane0. A test should check that exiting from Lane1 or Lane4 triggers OnRuleBreak once, and that exiting from Lane2 or Lane3 does not.